RestoreDatabase never sends the backup to the server, so a restore cannot use a file the caller holds, for example one just fetched with DownloadBackup. It should upload the given local backup and restore from it, and report "Fisierul nu exista!" when that file is missing.

Today RestoreDatabase takes the fisier argument, gets the job information, and if that fails it returns ret.Message. Otherwise it calls APIHelper.CallAPI on ret.HttpRequestMessage with no body attached, so the local file never reaches the server. UploadFirma already solves the same problem: it checks the local file, then builds a multipart body with the file under the form field "fisier". I follow that instead of inventing another format, so the server handles both requests the same way. The existence check goes after GetJobInfo, as in UploadFirma, so bad credentials are still reported before a missing file.

The callers need updating. The test should restore from the downloaded copy and delete it only after the restore. The example program should restore from the download path, not the backup name. I drop the old "Nu exista salvari" assertion that used an empty name. A new assertion checks that a missing local file returns "Fisierul nu exista!".